The SetVolume form's code is harder to read than it needs to be. It uses Visual Basic runtime helpers where plain C# would do: `Strings.StrComp` to check a button caption, `Conversions.ToByte` for a font charset argument, and double arithmetic with rounding to offset the window from the main form. The property setters build a throwaway local delegate before wiring each Click or Scroll handler, and the topmost window handle is passed as a bare `-1`.

Rewrite this in ordinary C# so it is easier to maintain. The form must behave exactly as it does now.

The form is wired through property setters for `Label1`, `Label2`, `Button1` and `HScrollBar3`. Each setter first creates a local delegate, such as `Label2_ClickEventHandler = this.Label2_Click`. It uses that local to unsubscribe from the old control and subscribe to the new one. In C#, `_Label2.Click -= Label2_Click` does the same thing. Delegate equality depends on the target object and the method, not on the delegate instance, so a fresh method-group conversion on removal still finds the handler added earlier. I can drop the locals and use the method groups directly. The `Synchronized` and `DebuggerNonUserCode` attributes on the setters stay as they are.

In `SetVolume_Load`, the location is computed as `Module1.Form1Location.X + 780.0`, then passed through `Math.Round` and cast back to int. `Form1Location` is probably a `Point`, so X and Y are already integers. Adding a whole number and rounding gives the same value as integer addition, and `new Point(X + 780, Y + 380)` says what is meant. Before I rely on that, I need to confirm the type of `Form1Location`. If it turned out to be a `PointF`, the integer form would not compile, and I would have to keep a conversion.

The `SetWindowPos` call passes `new IntPtr(-1)`. Win32 defines `HWND_TOPMOST` as -1, and a named constant makes it clear that the form is pinned on top. I'll check whether an `HWND_TOPMOST` constant is already declared next to `SWP_NOMOVE` and `SWP_NOSIZE`. If it isn't, I'll add one with the value -1, so the call still passes exactly the same handle. The `SWP_NOMOVE + SWP_NOSIZE` flags stay unchanged.

`Button1_Click` sends `APPCOMMAND_VOLUME_MUTE` and then toggles the caption between "Mute" and "Volume" using `Strings.StrComp` with `CompareMethod.Binary`. A binary StrComp returning 0 is an ordinal equality test. C# string `==` is also ordinal, so the behaviour matches. The one edge case is null, because StrComp treats null as an empty string. A WinForms `Button.Text` returns an empty string rather than null, so a null value can't reach this comparison. The font's charset argument `Conversions.ToByte(0)` becomes a plain `(byte)0`, the same value without the runtime helper.

The Omni_Rig class is getting the same treatment: `StrComp` becomes `==` and the empty catch bookkeeping goes away. So this form is not a one-off, and I should use the same style here. Once these call sites are gone, I'll look at whether the file still uses anything from the VB namespaces. If nothing does, I'll remove those `using` directives. If something else still needs them, I'll leave them in place.

None of this should change behaviour, so a test should pin down exactly that. Opening the form should place it 780 pixels right and 380 pixels down from `Form1Location`, and it should stay topmost. Clicking the button twice should flip the caption to "Volume" and back to "Mute", sending the mute command each time. Assigning a new control to one of the wrapped properties should detach the handler from the old control and attach it to the new one. A second assignment must not leave a duplicate subscription, which would make one click run the handler twice.